The client's network layer breaks down in several ways after a reconnect or a failed request. If fetching the hub "user/me" info fails during login or guest binding, the client keeps re-requesting it with no end. Replaying queued messages after reconnect throws when a resend fails. An exception in one message handler disrupts handling of the messages after it. A reconnect can reuse a stale receive-buffer position or replace a connection that is still alive. Login, binding, replay and message handling should each recover or carry on rather than loop, throw or corrupt state.

The login path is the worst. ReqLogin fetches "user/me" whenever m_jsonMyInfo is null and the account is not a guest. UserMeCallback sets m_jsonMyInfo back to null when the error code is not success, and it probably calls ReqLogin again after TurnOnWaitUI(false). That just asks again, with no limit. The guest bind path has the same shape, and its own comment says so: GuestBindDone asks for user/me, BindHubUserCallback nulls m_jsonBind on failure and calls GuestBindDone, and it repeats forever. I will give each path a one-shot failure flag. The callback sets it on failure, and the next pass skips the fetch and carries on without the info. I clear the flag as soon as the fetch check is passed, so the next call to ReqLogin or GuestBindDone tries user/me again instead of skipping it for the whole session. Capping retries would also work, but a single failure flag is the smallest change, and it lets the bind go on without the info.

ReSendMsgCoroutine loops over m_ReSendMsgList with foreach and clears it at the end. If a send fails, ReqSendMsg adds the message back to that same list during the loop, so the enumerator throws. I will copy the list into a local, clear m_ReSendMsgList first, and loop over the copy. A message that fails again goes back on the live queue for the next replay instead of breaking this one. Because the clear now happens before the loop, anything queued while the coroutine yields stays queued and is not wiped at the end.

The two reflection dispatchers call method.Invoke directly. An exception inside an OnRecv_ handler comes out of Invoke wrapped, and it probably unwinds the receive processing, so later messages in the same batch are lost. I will wrap each Invoke in try/catch and send the exception to Debug.LogError. That stops one bad handler from stopping dispatch for the rest, and the full exception, inner one included, still shows in the log.

When the connection is rebuilt, m_CurRecvBufOffset keeps its value from the old socket. The first bytes from the new stream would then be parsed at the wrong place. Resetting it to zero inside CreateTcpClient ties the reset to every new client, so no caller has to remember it. I will also have CreateTcpClientAndInitialize return early when m_TcpClient exists and is Connected. Several reconnect triggers can fire, and one of them should not throw away a live connection and redo the cipher init. One caveat: TcpClient.Connected only reflects the state at the last I/O, so a half-open socket can still read as connected. The error paths that lead here probably close the client first, which I still need to check.

Beyond those, nothing else needs changing. The two new flags are plain fields next to m_jsonMyInfo and m_jsonBind, and the doc comments on ReSendMsgCoroutine and GuestBindDone need rewording to match the new behaviour.

Tests should pin down that a failing user/me makes exactly one request and then login or bind goes ahead. A later ReqLogin should ask for user/me again. A handler that throws should not stop the next message from reaching its handler. A resend that fails during replay should not throw, and the message should be back in the queue. After a reconnect, parsing should start at offset zero. Calling CreateTcpClientAndInitialize on a connected client should leave that client in place.